The achievement paging code repeats the same magic values in several places. The centre Y of the scroll stack is written as a literal 0 in two snap-back spots, and the number of bars per page is a bare 8 in the close-all loop. These should come from one shared definition so layout or page-size changes stay consistent and can't drift apart.

Right now mScrollList.transform.localPosition is set to (-654.4727f, 0, 0) in two places. One is during setup before ShowPage, so the middle group is in view. The other is where the move finishes and the stack snaps back to centre. Separately, the loop that hides the middle bars runs i from 0 to below 8 over mPage2ListGo. The 0 stands for "the Y where the middle page group sits" and the 8 for "bars per page". If either changes in only one spot, the snap-back no longer matches the initial placement, or slots past the last entry stay visible.

I'll use named constants, cPage2Y for the centre Y and cPageCount for the bar count. Both snap-back assignments will use cPage2Y, and the close loop will be bounded by cPageCount. The constants probably need declaring elsewhere in the class. I should check that they keep the values 0 and 8 so behaviour is unchanged. cPageCount must not exceed the length of mPage2ListGo. I'll also leave the -654.4727f X untouched. A test should confirm the stack lands at the same centre position after setup and after a page move, and that every middle bar is closed.